The DepAcceuilMur, DepAcceuilPlafond and DepAcceuilPlancher forms do not build. Their material lists, such as Liste_Iso_Interm, are declared again in many partial-class files, so the compiler reports duplicate members. Each list should exist only once, and the click handlers should keep reading it unchanged.

Each click handler file of DepAcceuilMur carries its own copy of Liste_Iso_Interm, Liste_StrucPort_Interm and Liste_Habillage_Interm. That includes this one, which reads index 24. Because these are partial classes, every copy is a member of the same type, so the class ends up with the same property many times. The same holds for the Plafond and Plancher lists. One file even gives a full Get/Set pair over _List_Iso_Interm and its siblings, which clashes with all the auto-property copies. I am removing the per-handler declarations rather than renaming them, because the handlers are all meant to share one list per category. Separate copies would split the data, and a click would read a list that Deserialisation_* never filled.

I still need to check that exactly one declaration of each list survives in some other file, and that the _List_* fields do not become orphaned. The XML summaries left above the removed lines in this file also need a look, since they may now attach to the wrong member. A test should pin down that each class compiles. It should also show that a list assigned from outside is the same object the handler reads at its fixed index.